When Metric is chosen, the settings dialog labels torque as "N/m", which is newtons per metre, a force per length rather than a torque. The printed maximum torque and anything else using the units label should read "N-m" so metric users see the correct unit.

UnitsString maps the Units selection to a label. It gives "ft-lb" for English and "in-lb" for EnglishIn, but Metric gets "N/m". Torque is force times distance, so the slash is simply the wrong unit. The Torque class in DAQLib backs this up: it says mm and N/mm² give N-mm, and it divides by 1000 for Metric, so the value is already in newton-metres. Only the label is wrong. The fix is to change the Metric string to "N-m". That keeps the dash style of the other two labels, and I prefer it to a middle dot because of console and encoding quirks.

Program prints MaxTorque followed by UnitsString, so that output changes directly. Other places that might hard-code "N/m", such as column headers in exported files or dialog labels, probably exist and still need a look. A test should select index 2 in UnitsCB and check that UnitsString returns "N-m", and that indexes 0 and 1 still return "ft-lb" and "in-lb".